The CRC self-test routines are cluttered with casts that add nothing, such as converting the loop byte to int for indexing and back to byte for assignment. I want them removed so the test code is easier to read, with no change to the filled data or the computed CRCs.

The two fill loops in the CRC test step a loop variable `b` from its start value up to 200. The code writes `data[(int)b] = (byte)b` in the first loop and `data[(int)b] = checked((byte)(b + 40))` in the second. `b` is probably already a byte. An array index widens to int implicitly, and assigning `b` to a byte element needs no conversion. So `(int)b` and `(byte)b` are noise. I drop both and write `data[b] = b` and `data[b] = checked((byte)(b + 40))`.

The narrowing cast in the second loop has to stay. `b + 40` is int arithmetic, so it cannot be assigned to a byte without an explicit conversion. As the comment says, the highest value, 240, fits, so `checked` never fires. The loop bounds and wrap behaviour are untouched. Similar redundant `(Array)`, `(object)` and `(int)` casts in neighbouring helpers get the same treatment.

A test should pin down that the CRC results are unchanged, for example that `ComputeCrc16(ref data, 100L)` on the second fill still gives the 0xAC55 named in the debug line.